The character selection screen stops at the fourth dancer, index 3. A fifth dancer, index 4, priced at 30000, exists but cannot be reached with the arrows. The next arrow should advance to index 4 and only disable there. The previous arrow still stops at index 0.

In CharacterSelection, NextCharacter only moves forward while currentIndex is below 3. The routine that refreshes the arrow buttons disables the next button, characterChangeButtons[1], once currentIndex equals 3. So the carousel treats index 3 as the last dancer, even with a fifth one to show. Both spots have to move to 4 together. If I change only one, the next button is disabled at the wrong index, or it stays enabled while a press does nothing. Deriving the bound from the number of characters would be sturdier. For now I keep the same literal style and change both values to match. The previous-side check at index 0 stays as it is.

The test in JobTests needs updating: rename it to say the arrows stop at 0 and 4. It should press NextCharacter five times. At that point it expects x=-2400, prev on, next off, and dancer4 showing price:30000. The existing check that PreviousCharacter at the start leaves x=0, prev off and next on stays.